The polygon-plotting tool's live preview still uses the old brush and stroke-width names (ContrastAlternative1, Primary, Scale). Now that the pattern brush palette and geometry stroke options have been renamed, the preview should use the same semantic brushes and stroke setting as the other tools. That keeps its colours and line widths consistent with the rest of the editor.

Right now, when the tool rebuilds its polygon and point previews, it colours polygon points with PatternBrush.ContrastAlternative1 and geometry points with PatternBrush.Primary. The polyline's StrokeWidthOptions is GeometryStrokeWidthOptions.Scale, with StrokeWidth taken from ElementHighlightSize. The other tools are moving to a smaller set of semantic brushes and to explicit stroke-width options. By that scheme, display lines use DisplayLine, points use GeometryPoint, and a scaled stroke that takes its width from the element is UseStrokeWidthFromElementScaled. So I map this tool onto those names. I don't invent my own colours, so the plotting preview looks the same as the tangent guide line and the other geometry points.

The polyline's own colour still comes from Editor.Brushes.Tools[plottingTool], and I leave it alone. I also keep StrokeWidth from ElementHighlightSize, since the new option still reads the element's width and scales it. I should check every other use of the old enum members in this file, and probably elsewhere too, because old members that are left behind will break the build. A test should check that the preview's brushes resolve to DisplayLine and GeometryPoint, and that the stroke option is UseStrokeWidthFromElementScaled.